The logic-flow tests drive the black-bar text panel's animator by hand. They play "Closed" at setup and "Opened" mid-test instead of letting a controller react to the ChangeState bool. So the tests never check that the panel actually opens and closes on its own, or what happens after it closes. The panel should really follow ChangeState. The test should confirm it reaches "Opened" while the text shows, and returns to "Closed" once it is dismissed. It should also confirm the panel is then reparented under OutOfRender.

Right now BlackBarPanel gives the Animator no controller. It just calls Play("Closed"), and the flow test later calls panel.Play("Opened") with a comment saying the real controller would follow ChangeState. That hides whether the game's timing around the animation works. Because the test forces the state, it can't see what the code does when the panel really finishes closing, such as moving it out of render. The other test files have the same habit, so I'll use the shared PanelController helper that the UI and powers tests also switch to. It builds a controller whose Closed/Opened states follow a named bool, and for this panel the bool is "ChangeState". I won't keep the manual Play calls alongside it, since they would mask a broken transition.

In the test I'll run Host.RunFor(1f) and then assert that the current state is "Opened" rather than forcing it. The existing check that afterText is active stays as it is. After the dismissing touch, afterText goes inactive and the event system comes back. Then I need one more frame for the controller to go back to "Closed". After that, the test should assert that the state is "Closed" and that the panel's parent is named "OutOfRender". I'm inferring that the game reparents it there once closed, so that assumption needs checking against the panel code. The frame count matters: if the close transition takes longer than one frame, the assertion will fail, and that is exactly what the test should pin down.